When another player attacks my realm, the battle report shows up among the inbox's defences, and its View button opens the attacker's realm. From there, though, the only way out is Home, so there is no way to strike back. Revenge is a core loop of PvP. The realm opened from a defence report should still show the attacker's buildings, name, level and what an attack stakes. Attack should also be offered, and it should start a battle against that realm that is recorded as revenge rather than as an ordinary matchmade attack.

Today's replay test only covers one direction. This player finds a match, deploys, goes home, opens the inbox's offence tab and views the realm they just attacked. It then checks that `npcRealmAttackButton` is inactive and that Home returns the player. So viewing a realm from an inbox card is covered only as a dead end. Nothing checks what happens when the card comes from a defence, which is exactly where a player expects to hit back.

The need is a path from a defence report's View to an attack whose `BattleTrigger` is `Revenge`, with `BattleManager.Instance.EnemyRealm` set to the attacker's realm. The test can pin down the trigger, but the production side needs a look. I have to find how the realm view is entered from `GUIInboxBattleCard.viewButton`, and whether the HUD gets any hint that it came from a defence. Attack then has to carry a revenge trigger into the battle setup instead of whatever the default attack flow passes. I expect that to be the main production change. Attack probably needs to stay hidden, or at least not turn into revenge, when the view came from an offence card, but I still have to check how the offence path behaves.

For the test, I won't drive a real battle from the other device, because that would need a second game client. I'll have the `OtherDevice` call the server directly. It posts `/pvp/start` with the attacker's realm id, this player's active realm id and the name "Raider". Then it posts `/pvp/end` with phase 1, a deep-cloned copy of its realm renamed "Raider", and a one-star result. That lands a defence report in this player's inbox the way a real attack would. Because the name is fixed, the HUD assertion can compare against "Raider" directly rather than against the card's label. That makes it a stronger check that the name travels through. I still need to confirm that `Call` and `Realm` on `OtherDevice` support this.

Opening the inbox, switching to the defence tab, waiting for a battle card, tapping View and waiting for `tilemap_view_base` with no scene switch in flight happens twice. I'll pull it into a small static helper that returns the `NPCRealmViewHUDController`. That keeps the test readable and makes the second visit match the first.

The first visit checks that the viewed realm id matches the attacker's realm. It also checks that the `Building` count equals the realm's building instances, that name and level match, and that gold loot, ironite loot and win trophies are positive while loss trophies are non-zero. Home must return to `GameBoot.AtHomeRealm`. Doing Home first matters for an edge case. After leaving and returning, the card must still be there and still lead to an attackable view, so revenge isn't a one-shot that Home quietly throws away.

On the second visit, tapping Attack has to reach `tilemap_battle_attack` once scenes settle. Then the enemy realm id and `BattleTrigger.Revenge` are asserted together as a tuple, which is the core of what the test pins down. I'll rename the test to describe the defence-and-revenge flow. It also needs `System.Text.Json.Nodes` for building the request bodies.